The auto-formation confirmation dialog in the Curan formation screen never shows up. Its message and buttons get set, but its panel stays hidden. So the player cannot confirm or refuse the automatic team, and never sees the strategy message afterwards. The dialog should appear once it is filled in.

Dialog is a UI.Window. Some windows hide their panel in a start hook until they are set up, and this dialog is probably one of them. Its setup fills the texts and wires the buttons on PicArea. For the kinds that have Left, Center and Right buttons, it chooses between Select, onYes/onOk and the other answers. But nothing ever makes the panel active again, so the dialog stays invisible and its buttons cannot be found or pressed. The simplest fix is to activate GetPanel's game object at the end of the setup, after the switch over the button kinds. That way every kind of dialog, Auto included, becomes visible only once it is fully set up. I could do this in each caller instead, but that would repeat the same step everywhere and would still leave other uses broken. I will also add to the class summary that the panel is shown once texts and buttons are set.

A test should drive the full flow. Open the Curan menu, go to formation, and pick auto formation. Then wait until PicArea/LeftButton exists and check the question "この編成でよろしいですか？". Press RightButton. Then wait for CenterButton and check the message "ダメ―ジ重視で編成しました。". Finally, check that the saved deck takes the spare units b, c and d. This covers both a two-answer dialog and a single-button one.